In the standalone cover command code, the local variable that holds the parsed dotnet command is called `svtCommand`. The name is unclear and misleading, because the value is just the first word of the dotnet arguments. Rename it so readers can tell what it holds. Behavior should not change.

This method trims the target arguments and takes the leading command word with TryGetDotNetCommand. If the result is null it returns KnownTargetExecutable.DotNetUnknown. Otherwise it switches on the lower-cased word and maps known commands, such as test, to executables like DotNetTest. The variable holding that word is named svtCommand, and it is unclear what "svt" means. The value is a dotnet command, so dotNetCommand matches both the method that produces it and the constants it is compared against. I am only renaming the local at its three uses. I am not touching the null check, even though the comment says the value is never null there, because removing it would be a behavior change.

This fits a wider naming cleanup. Elsewhere, entryVallue becomes entryValue, and str/lines in HelpResource become text/sections. Nothing else refers to this local, so no other code needs adjusting. Existing tests of the command-to-executable mapping should keep passing unchanged. It is still worth pinning down that leading spaces followed by "test" still map to DotNetTest.